The comments in ExtractionEngine carry leftover prefixes from earlier bookkeeping: ordinal labels such as "Step 2:", "Step 3:" and "Step 4:", and issue-style tags such as "#30:", "#31:", "#32:" and "#57:". The step numbers no longer read as a coherent sequence, and the tags point to tracking that a reader of the source cannot look up, so they add noise without meaning. The comments should keep their explanations but lose these prefixes, so they describe what the code does and why on their own terms. Behaviour must not change at all.

Several comments in the extraction flow begin with prefixes that do not help a reader. The size checks on inputStream are labelled "Step 2" and "Step 3", and the S/MIME block is "Step 4". The earlier code around OpenSource does not read as a numbered sequence, so the labels do not follow a visible order. Other comments start with hash-number tags. These sit on the recipient cap checked against MaxRecipientCount, the attachment cap checked against MaxAttachmentCount, the call to AttachmentSecurity.SanitiseFileName, and the explicit UTF-8 encoding in WriteBodyFile. Each tag looks like a reference to an outside tracker that the source does not resolve.

I am keeping the explanatory text exactly as it is and only stripping the prefix, capitalising the first word where the tag was removed. The prose already says why each guard exists. Examples are that a .msg needs at least 512 bytes, that the maximum size is checked before MsgReader sees the stream, and that recipients beyond the cap mark the parse as partial. That is the information worth keeping.

I considered renumbering the steps so they run from 1, but that would keep a fragile convention that breaks again whenever someone inserts a check. It would also leave the hash tags untouched. Turning the tags into full references would bring back the same dependency on something outside the file. Removing both kinds of prefix is simpler and holds up better over time.

Only comment text changes. The conditions, the exception types and messages, and the writing of body files stay as they are. The result should compile identically, and no new test is needed because only comment text changes and no logic is touched. I still need to check whether other files use the same step or tag style, since consistency would suggest cleaning them too, but that is outside this file.